The referentiel adapters are cluttered with casts that convert values to the type they already have, such as the int casts in the SeuilTauxVRLocal construction. They hide what the code does and invite readers to hunt for a conversion that isn't there. I'd like them gone, with behaviour unchanged.

When the adapter builds a SeuilTauxVRLocal, it passes code and value wrapped in (int) casts. The comment above says the casts are "kept for the Id", as if they matter. Code and value both carry the Id, so both lookups match the same entry. Since the call must still compile and bind to the same constructor without the casts, code and value are probably already int. In that case the casts do nothing, and the comment wrongly suggests a narrowing or conversion step. I'll drop both casts and shorten the comment to the part that still holds: the two lookups match because both carry the Id.

I'll treat the neighbouring adapters the same way. The ((object)...) wrapper before TryCast in the tax adapter and the (String) cast on codeBanque.Code both go. Before relying on that, I need to check that TryCast resolves to the same overload and that Code is already a string. A test should confirm that the adapted SeuilTauxVRLocal still carries the Id as both code and value, and that order, stringCode and the other fields are unchanged.